The workspace tabs at the top of the mail window have grown extras that we no longer want. Right-clicking a tab opens a menu with "Show Unread Count", "Move Left" and "Move Right", and workspace tabs can be dragged onto each other to reorder them. In the sidebar, the single-account profile header has a copy button for the email address. These add clutter and interaction surface that the design doesn't call for. The tabs should go back to being plain buttons that select a workspace. The profile header should show just the picture and the names.

Today each tab that WorkspaceTabs builds gets a Click handler that raises Picked, plus an automation name and tooltip. It also gets a MenuFlyout as its ContextFlyout. That menu always holds a ToggleMenuFlyoutItem bound to Workspaces.ShowsUnread and Workspaces.SetShowsUnread for the tab's unreadId. When the tab has a group id, the menu also holds Move Left and Move Right items that call workspaces.Move with -1 or 1; each is disabled at its end of the list. Those same tabs set CanDrag and AllowDrop. They stash the group Guid in the drag data under a "WorkspaceTab" key, and on Drop they compute the index difference and call Move. The All Accounts tab has a null id, so it never gets move items or drag support.

I'm removing that whole block so the method ends right after the tooltip and returns the tab. With the drag code gone, nothing in this file uses Windows.ApplicationModel.DataTransfer, so that using goes too. The class summary says "dragging a tab moves it", and that sentence must go as well, or the doc comment will describe behaviour that no longer exists. I'm not replacing reordering with another gesture here. If workspace order still needs to change, that belongs in settings or wherever else workspaces are managed.

In MailboxSidebar the copy button is the only other DataTransfer user, so removing it also drops that using. The button sits in a third Auto column, which must go with it, leaving the profile grid at two columns: picture and names. After that, Workspaces.Move, ShowsUnread and SetShowsUnread may have no callers left. I need to search the project before deciding whether to delete them, because other places may still read the unread preference.

A test should check that a workspace tab has no ContextFlyout and has CanDrag and AllowDrop false. It should also check that clicking a tab still raises Picked with the right id. For the sidebar, it should check that the profile grid has two column definitions and no "Copy Address" element.